The recorder's wrapper has no typed way to drive the waveform analyzer that the sound editor side is gaining. Code that wants to create the analyzer window, read or change its rulers, scrollbars and stereo display, or place vertical marker lines has nothing to pass. A few other enum values that callers need are also missing: a vumeter feedback, an append recording mode, "unknown" sentinels for the AAC, MP3, OGG and WMA encode modes, and a "none" MP3 preset. The recorder should expose the same analyzer settings and line types as the editor, so both APIs can be used the same way.

This file holds the recorder's enums and the GRAPHIC_BAR_SETTINGS struct. Several enums are empty placeholders: the AAC, MP3, OGG and WMA encode modes, the MP3 presets, and the recording modes. enumFeedbacks has only FBK_NONE = -1 and FBK_SPECTRUM. Nothing describes the waveform analyzer. The recorder's analyzer wrapper class is about to get Create, GetGraphicalSettings, SetGraphicalSettings, GraphicItemVerticalLineAdd and related methods. They pass a WAVEFORM_ANALYZER_SETTINGS by ref and a WANALYZER_VERTICAL_LINE to the engine, so those types have to live in the AudioSoundRecorder namespace, or that class won't compile.

I'll declare enumWaveformLineDashStyles, enumWaveformStereoModes and the two structs here. Their field names, types and order match what the editor side declares in its own namespace. I could have shared one definition between the two namespaces, but the files already keep separate, parallel copies of things like the encode enums. Because the structs are passed by ref, the layout has to stay identical to the editor's and to what the engine expects. So I copy the field order exactly: five bools, then the stereo mode for the settings; color, dash style, then width for the line. Here the line's color is a plain Color, while the editor file spells it System.Drawing.Color. That should resolve to the same type only if this file already imports System.Drawing, which GRAPHIC_BAR_SETTINGS using Color suggests, but I should confirm the using directive.

For the other enums, I'm adding only the members callers need now. FBK_VUMETER goes after FBK_SPECTRUM, which gives it the next implicit value. REC_MODE_APPEND_SOUND becomes the first and only recording mode, so it takes value 0. The "unknown" and "none" sentinels get an explicit -1 so they stay out of the range of real modes. Whether these numbers match what the engine expects for vumeter and append still needs a check against its definitions.

A test should pin down a few things. The wrapper compiles against these types. A settings round trip through SetGraphicalSettings and GetGraphicalSettings keeps every field. Adding a vertical line returns a non-negative id. It should also assert the numeric values of FBK_VUMETER, REC_MODE_APPEND_SOUND and the -1 sentinels.